The script helper classes in the EDVJSC namespace implement edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause as static methods with short, meaningless names (bsf through bsn here, and similar three-letter names in sibling classes). Stack traces, debugger sessions and code reviews cannot tell which helper is running without looking up the declaration table. Each implementing method should carry a readable name that matches the script function it backs, used the same way in every helper class. Script behaviour must not change.

Each helper in this class is registered through FunctionDeclaration.JScriptFunctionDeclaration, passing the class's TypeHandle, the script-visible name such as "edvar", the name of the static method that implements it, the parameter names, the JSLocalField slot list and the script source. The implementations are public static methods marked with JSFunction attributes: bsf for edvcodelinked, bsg for edvar, bsh for edvarlinked, and so on through bsn for edvDebugPause. Nothing in the names links a method to its helper, so a frame labelled bsk in a trace only makes sense after cross-checking the declaration block.

The binding between declaration and method is the string in the third argument. The engine probably resolves it by name against the type passed in, so the string and the method identifier must always match exactly. That rules out renaming the methods alone. I rename both sides together: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. PascalCase mirrors the script names while following C# convention. I considered a table that maps script names to methods, which would decouple the two sides. But the declaration call already takes a plain name, and adding indirection to every helper class buys nothing. A straight rename keeps the registration pattern as it is.

The other helper classes in this namespace use their own opaque names: khf, khg and the rest in one, eee, eef and so on in another. They get the same descriptive names, so one helper reads the same in every class. That is harmless because each declaration passes its own class's TypeHandle, so identical method names in different types should not collide. Any class I miss would keep its old name and still work, just inconsistently, so I need to go through every class in the namespace, not only the ones already in mind. I also need to search the project for any reflection or string lookup that still mentions an old name.

One edge case is case sensitivity. The class keeps lowercase fields such as edvar and edvcode for the ScriptFunction objects, and the new method names differ from them only in case. C# treats them as distinct. If the engine looks the method up case-insensitively, an ambiguity could arise, so I should check that lookup, though the fields are not methods and probably cannot match. The parameter lists, JSLocalField slot orders and JSFunction attribute flags all stay exactly as they are. That matters because each body reads edvClient from slot 0 of the parent frame, and those that need it read edvJSData from slot 2. EdvDebugPause keeps its HasStackFrame flag and the true argument in its declaration, since it relies on its own frame for eval.

The comments that refer to methods by their old names also need to follow: the note on the debug-pause declaration that mentions bsn, and the remark in EdvVarName that it uses the same sender rule as bsg. Comments that describe slot layout or frame behaviour in general terms stay as they are.

A test should run a script that calls each of the nine helpers through a class's ValueFromScript path. It should confirm each call binds and returns what it did before: edvar with and without a sender, edvarlinked's double lookup, and edvarvalueserialized returning null for array values. It should also reach edvDebugPause and check that it still gets its own stack frame. A reflection check that every declared method-name string resolves to a public static method on its type would catch any future mismatch between the two sides.